The button-remapping code for the left and right controllers in NoloTracker is cluttered with casts that change nothing: the bit masks are wrapped in byte casts, and each ternary that is added to state.Buttons is cast to byte again. This makes a simple bit remap hard to read and hard to check against its comment, and it is likely to draw redundant-cast warnings. I want both remapping blocks reduced to the plain expressions, with the reported button values unchanged for every hardware input.

For each controller, the code sets state.Trigger from bit 0x02 and then builds state.Buttons from four hardware bits. The comment says 0x08 maps to 1, 0x04 to 2, 0x10 to 4 and 0x20 to 8. The first assignment resets the value and the next three add to it. Every mask is written as (byte)0x08 and so on, and every added term is wrapped in an outer (byte)(...).

Neither cast does anything. In C#, the & operator promotes byte operands to int, so casting the literal mask to byte only to have it widened again has no effect. Comparing the result with 0 works the same with an int literal mask. The ternaries already produce a byte, because both branches are (byte) literals, so the outer cast is repeated work. The += compound assignment converts back to the type of state.Buttons on its own, the same way the earlier code did. I keep the (byte) casts on the branch literals so each term stays a byte and the first plain assignment still compiles if state.Buttons is a byte. I have not confirmed that type, so it is worth a quick check.

I considered going further, for example building the value with one expression that ORs shifted bits, or using a lookup table. But the point here is readability without any change in behaviour, and the four-line form maps one-to-one onto the comment. So I only remove the noise. The left and right blocks are duplicates, so both get the same edit to stay in line with each other. The trigger lines already use a plain 0x02 mask and need no change.

A test should check the remap for both controllers. Each of the four hardware bits on its own should give 1, 2, 4 and 8. All four together should give 15. A Buttons value with only 0x02 or other unrelated bits set should give 0. The previous value of state.Buttons must not leak into the result, which shows the first assignment still resets it.